Clicking the toolbar's Open button does not behave like File > Open in the menu. While its dialog is open and the file loads, autosave keeps running. Because loading pumps events, an autosave can fire partway through a load. Separately, after dropping an unreadable .kkbn file, the machine's lock on it (the .$kbn file holding this computer's name) should stay in place. Both entry points should match the menu's behaviour.

In the toolbar click handler, the open case hides ListBox8, calls 読込操作 directly and resets HozonTime. The menu's 開くToolStripMenuItem_Click stops autosave (Timer2) while loading. 読込操作 calls DoEvents, so with the toolbar path Timer2 can tick mid-load. I won't copy the timer handling into the toolbar case. Instead I'll route it through 開くToolStripMenuItem_Click(sender, e), which keeps the two paths from drifting apart again. The HojoHensyu > 0 guard and the early Return stay as they are. I should confirm that the menu handler also does the ListBox8 and HozonTime work the toolbar case used to do.

For drag-and-drop, the block that deletes KanriPCname and clears HAYAIMONOGATI, KanriPCname and YomikomiFileName currently runs for every dropped file. A .kkbn is probably opened with a lock, so clearing here likely drops that lock even when the read fails. I'll apply it only to extensions other than kkbn, matching what 読込操作 does.

The tests should check three things. A modal-watching timer should see Timer2.Enabled as false while the dialog is up. After a cancel, Timer2 should be enabled again. After a broken .kkbn is dropped, broken.$kbn should still exist and its first line should be My.Computer.Name.